Several data-access helpers use local names that hide their purpose or are misspelled: `dBVersionEncryption`, an `errmsg` that holds a group name, generic `ret`/`flag`/`reader0`, and `_camearId`. `GetDBVersionEncryption`'s doc comment also has a stray trailing "n". Clean these up so the code reads correctly. Behavior and public signatures should stay the same.

In `GetDBVersionEncryption` the local `dBVersionEncryption` starts at -1. It takes the `encryption` column of each row read, so the last row wins, and it goes back to -1 on an exception before being returned. The name repeats the method name with an odd capitalisation. Renaming it `encryption` matches the column it holds and keeps the code readable. The `<returns>` comment ends in a stray "n" after "暗号化あり", which I will drop. Nothing else in the method changes. The read loop, the -1 fallback, the log message and closing the connection in `finally` all stay as they are. That means a test can only confirm that 0/1 come through as before and that -1 is still returned when there is no connection or on an error.

The same cleanup goes through the sibling DAL files. In the camera group code `errmsg` becomes `newGroupName`, because it carries the generated or updated name and not an error. In the joystick code `ret`, `flag`, `_camearId` and `_zoomControl` become descriptive names. In the preset group code `reader0`/`reader` become `colorReader`/`countReader`. These are locals only, so callers need no updates. I still need to check that no reflection or string lookup depends on them.